The folder-picker dialog's context menu has an entry labelled "新建文件夹" (new folder), but both the menu item field and its click handler are named as if the entry clears something. Anyone reading the form code or its designer file is misled about what the item does, and it is easy to wire the wrong behaviour to it later. The menu should keep working exactly as it does now, with the same text, position and action of triggering folder creation, but its names in code should say what it actually does, so the form is easier to maintain.

Right now the designer creates a ToolStripMenuItem stored in the field ClearMenuItem. It is the first entry in contextMenuStrip1, ahead of the separator toolStripMenuItem1, RenameMenuItem and DelMenuItem. Its Text is "新建文件夹" and its Click event goes to ClearMenuItem_Click. In the form's code file that handler does one thing: it calls this.btnCreate.PerformClick(). So the item creates a folder, and "Clear" has nothing to do with it. I can't tell where the name came from, but it doesn't match the behaviour.

The fix is a rename to CreateMenuItem and CreateMenuItem_Click, applied in four places at once: the field declaration, the constructor call, the AddRange array, and the Name property plus the Click wiring in the designer. The handler in the code file gets the new name too. Changing only the designer or only the handler would leave the two files out of step and break the build. The string given to Name should also become "CreateMenuItem" so it matches the field. I'm keeping the Size of 136 by 22, the text, and the order of items in the strip as they are, so nothing changes visually. An alternative is to drop the menu handler and attach btnCreate's click handler straight to the menu item. I'd rather not change behaviour in a naming cleanup, so the PerformClick indirection stays.

Some places still need checking. Anything else in the project that refers to ClearMenuItem by name has to be found, for example code that enables or hides it. The same goes for any resx entries keyed on the old name, if the form is localized. A compile settles most of this. A manual check should confirm that right-clicking in the tree still shows "新建文件夹" first, and that choosing it still creates a folder the same way the create button does.